Sound volumes set in the settings screen are lost once the sound manager rebuilds its layers, for example when a new game scene starts. A player who turns the SFX volume down finds it back at its default. Layer volumes should survive the rebuild.

Right now addLayers replaces this.layers with a fresh list holding new BACKGROUND, SFX and VOICE SoundLayer objects, so any Volume set earlier is thrown away. If addLayers runs again during the game's life, which is probably what happens when a scene loads, the user's settings are silently reset. I could skip the rebuild when layers already exist, but the fresh layers are probably needed for whatever else SoundLayer holds per scene, so I keep building new ones and only carry Volume across. I hold on to the old list, loop over the three names, and when an old list exists I copy Volume from the entry found by Name.

On the first call the old list is null, so defaults apply. The Find lookup expects every name to be present in the old list, which holds as long as the name set stays the same. The test should set sfxVolume to 0.3 in settings, move through the menus into cap1game1, and assert that getLayerByName(SoundLayer.SFX).Volume is still 0.3.